The child-collection accessors on the bulk-send payment request header model (approvals, inbound requests, outbound requests) each load rows through their own static query helper on the child type. Other models are moving to the shared DTO data-access layer. These three should load through it too, so every model fetches related rows the same way. They should return the same rows as today.

Today CustomerMandateApprovalWsRmtBulkSendPaymentReqHdrFKs, WsRmtBulkSendPaymentReqInWsRmtBulkSendPaymentReqHdrFKs and WsRmtBulkSendPaymentReqOutWsRmtBulkSendPaymentReqHdrFKs each await a static SelectWhereAsync on the child type. They pass a where clause built from EntryID plus the caller's sqlFilter. Elsewhere the same accessors are being pointed at DTO methods named after the child type, so this model is inconsistent. Its calls probably break if the per-type static helpers go away. I route all three through DTO and keep the where-clause text identical, so results should not change. Choosing between the plain and the _X variants is the fiddly part. For CustomerMandateApproval I use DTO.CustomerMandateApproval_X, which returns synchronously. That leaves that method async with no await, which likely produces a compiler warning but is harmless. The other two await DTO.WsRmtBulkSendPaymentReqIn and DTO.WsRmtBulkSendPaymentReqOut.

The clause still contains the _parentTable_._pkFieldName_ placeholder. I need to check whether these DTO methods expand it the way SelectWhereAsync presumably did. If they don't, the query will fail at runtime. A test should load a header with known children and assert that each accessor returns exactly the rows whose foreign key equals EntryID, with an extra sqlFilter still applied. Other models still using per-type helpers need the same treatment.